The Search() method on this model builds an exec string for SysDataSP where the session ID value is opened with a quote but never closed. The generated SQL is malformed, so searches fail. The session ID should come out as a properly quoted argument, and the same fix is needed in the other models built on this pattern.

Search() builds "exec " + SysDataSP with the user entry ID in single quotes, a comma, and then an opening quote before Utils.GetSessionValue(Sessions.SessionID). No closing quote follows. The optional filter fragments for EntryID_1, EntryID_2, VehicleFK_1 and the rest are then appended right after it, so they end up inside an unterminated string literal and the statement cannot parse. The fix is to append "'" straight after the session value. I could instead prefix the closing quote onto the first filter fragment, but that breaks when no filter has a value, and none of them may. Closing the literal in one place covers every case. This method sits under #if REPEAT, so it only matters when that symbol is defined.

The same missing quote recurs in many sibling Search() methods: exec calls, table-function calls, and named-parameter forms with @SID. Each needs its own fix. Some of them keep other oddities, such as " and t.EntryID >= " fragments passed to an exec call or ", and" fragments. Those are separate problems and probably still need a look. A test should check that the string returned with no filters set ends in the quoted session ID, and that with one filter set the filter text follows the closing quote.